Java objects that implement the BouncyCastle GLV endomorphism interface cannot be used from C# through the binding. The invoker for IGLVEndomorphism is only a fragment. It does not derive from Java.Lang.Object, does not implement the interface, and has no handle constructor. So a Java instance returned across JNI has no managed wrapper to land in. Callers need to get such an object as IGLVEndomorphism and call DecomposeScalar, HasEfficientPointMap and PointMap on it. The same gap affects the other invokers in the math and field packages, which need the same repair.

Right now IGLVEndomorphismInvoker is a bare partial class. It holds the cached method ID and the DecomposeScalar call, which looks the method up through class_ref and frees its argument's local ref afterwards. Nothing ties the class to the runtime. It has no Register attribute naming org/bouncycastle/math/ec/endo/GLVEndomorphism, no base type, and no interface. Nothing ever sets class_ref, and there is no (IntPtr, JniHandleOwnership) constructor that the runtime could call when it wraps a Java reference. The class also lacks HasEfficientPointMap and PointMap. IGLVEndomorphism probably inherits these from its parent endomorphism interface, so the class could not satisfy the interface even once declared to implement it.

I'll give the invoker the standard shape. It is internal and registered with DoNotGenerateAcw=true, derives from Java.Lang.Object and implements IGLVEndomorphism. It gets a static XAPeerMembers with JniPeerMembers and ThresholdType overrides. The constructor passes the handle to base, then resolves the object's runtime class, promotes it to a global ref in class_ref and deletes the local ref. I use GetObjectClass on the actual instance rather than a fixed interface class, so GetMethodID resolves against the real implementing class. The two missing getters follow the same lazy pattern as DecomposeScalar. hasEfficientPointMap maps to CallBooleanMethod with "()Z". getPointMap returns an IECPointMap via GetObject with TransferLocalRef, so the wrapper owns the returned reference and nothing leaks. A null return from Java should come back as null.

The method IDs are static and cached from the first instance's class. That is the existing convention here, so I'll keep it consistent rather than redesign it. IECPointMapInvoker needs the same skeleton, since PointMap hands back instances of it. IExtensionFieldInvoker and IPolynomialExtensionFieldInvoker need the skeleton too, plus their missing Characteristic, Dimension, Degree and Subfield getters. A test should obtain a real GLV endomorphism from a curve and cast it to IGLVEndomorphism. It should check that HasEfficientPointMap matches the Java value, that PointMap is non-null and can map a point, and that DecomposeScalar returns the expected pair.